Two problems show up in generated levels. First, the player's spawn room gets item spawners like every other room, so things can appear right where the player starts. The start room should hold the lift and nothing from the spawn lists. Second, some spawnables move the prefab they are handed while testing where to place it. The scrap crate, for one, tries to parent itself to the wall it leans on, which Unity refuses for a prefab asset. The shared prefabs then stay loose in the level instead of in their holders. Once generation finishes, every prefab should be back where it belongs, out of the level's way.

Right now `Spawners` handles every `LevelNode1` room the same way. It places the door for the end room, then for each distinct `ISpawnable` thing in the level's tasks it bakes a `Spawner1`, unless the room already has one for that thing. Nothing checks for the start room. The spawn room therefore collects spawners even though it should only hold the lift. The simplest fix is to return early when `room.name == "Start"`. I put that check after the door block and before the spawner loop, so any door handling above it behaves as before. I'm relying on the start room really being named "Start". I still need to confirm the generator names it that way.

The second problem comes from `Asset`. It builds each prefab under an inactive holder from `MiniGameScenes.PrefabHolder`, whitelists the holder, and caches the prefab in `Assets`. The holder sits at the origin, so the prefab does too. When a spawnable's placing test runs against the prefab itself, it can reparent or move it. The scrap crate parents itself to a wall. After that the asset no longer lives under its holder and sits in the level. When that wall unloads, the asset may be swept away with it. The next level would then find a null entry in `Assets` and rebuild the prefab.

I could fix the crate's placing test so it never touches the object it is handed. But any spawnable might do the same thing, and the prefab builders are shared. Restoring every asset after generation covers them all. So I plan to record each asset's holder in a `Homes` map when `Asset` creates it, and subscribe a `Rehome` method to `manager.DoneGenerating` in the same setup that registers `Tasks`. `Rehome` puts back any asset whose parent is no longer its holder and resets its local position and rotation. It skips entries where either the asset or the holder has been destroyed. I'll also place holders at `Vector3.down * 1000f` so a parked prefab never overlaps level geometry. `Homes` must be cleared on `Engine.ResetHooks`, just like `Assets`, or stale references will pile up.

One thing still needs a look: whether that setup block runs more than once per manager. If it does, `Rehome` gets subscribed several times. That is harmless because it does nothing when every asset is already home. For testing, I'd generate a level and check three things: that the Start room has no `Spawner1`, that every asset in `Homes` ends up parented to its holder with zero local position, and that a second generation reuses the same asset objects.